When the service stops while the daily print-scheduler check is still running, the check's last step tries to re-arm a timer that stopping has already disposed, and it throws. Stopping mid-check should end quietly, and nothing should be scheduled again.

At the end of printSchedulerMonitor, the code calls setPSTimerInterval to re-arm the scheduler timer. The comment there explains why: the timer fires once per arming. If OnStop disposes that timer while a check is still in progress, the re-arm reaches a disposed timer and probably surfaces as an ObjectDisposedException on the timer callback thread. I plan to catch ObjectDisposedException around that single call and leave it unhandled elsewhere. A disposed timer at that point means the service is stopping, so skipping the re-arm is exactly the right result. Adding a stopping flag would still leave a window between checking the flag and re-arming. It would also touch OnStop, which I'd rather not change.

The test should reproduce the ordering deterministically. It creates a controller, calls Start(null), then calls the non-public OnStop through reflection, and afterwards invokes printSchedulerMonitor with a null state. That call must complete without throwing. I'll add it to the existing start/stop log test, after its assertions.